The backing fields in LayoutComponentEditViewModel have names that mean nothing, such as ajji and ajjj through ajjp. A reader cannot tell which field backs which property without tracing each getter and setter. Those setters also raise extra notifications, for CommandBarStyleType and the conditional-text tab visibility, so opaque names make mistakes easy when someone edits them. Each field should get a descriptive name that matches its property, following the underscore-prefixed camelCase form. Behaviour must not change: the same values, the same equality checks and the same change notifications. Other view models with the same naming problem should get the same treatment.

Right now the view model keeps its state in private fields named ajji, ajjj, ajjk, ajjl, ajjm, ajjn, ajjo and ajjp. Each one backs exactly one public property: IsConditionalTextLayoutComponent, ConditionalTextLanguageFormContext, UsedEntitiesGridContext, ConditionsQueryDefinitionControlViewModel, ConditionalTextPreviewSettingsFormContext, LayoutSettingsConditionalText, PreviewSettingsConditionalText and EmbeddedParametersViewModel. Every setter follows the same shape. It compares the new value with the field, using == for the bool and Equals for the references, returns early if nothing changed, stores the value, and raises PropertyChanged. Nothing in the names ties a field to its property, and that is the whole problem.

Two setters do more than notify for themselves, and they are the ones most likely to be broken by an edit. IsConditionalTextLayoutComponent raises CommandBarStyleType, IsConditionalTextContentTabVisible and IsConditionalTextConditionsTabVisible, and possibly more in the part of the setter I am not touching. LayoutSettingsConditionalText raises CommandBarStyleType before its own notification. With fields named ajjn and ajji, nobody can see at a glance that these are the fields those computed properties rely on.

I will rename each field to the underscore-prefixed camelCase form of its property, for example _isConditionalTextLayoutComponent and _embeddedParametersViewModel. That is the convention the rest of the frontend probably uses. The same renaming is also happening in the formula declaration, feeding livestock and recipe label view models.

I also considered switching these to an auto-generated property pattern, since the class is partial and the boilerplate repeats. I am not doing that here. The hand-written setters carry extra notifications and, in one case, a private setter. Changing the mechanism would mix a behaviour risk into what should be a purely mechanical rename.

The change must keep the same accessors, the private setter on ConditionalTextPreviewSettingsFormContext, the same nullable annotations, the same equality checks and the same order of OnPropertyChanged calls. The existing doc comments on the two multi-notification properties stay, because they explain the dependency. Before I rename, I still need to check the rest of the class for direct reads or writes of these fields, for example initialisation code in the other partial file or methods that assign a field to skip notification. Every such use has to be renamed too, or the build breaks. A new name must also not clash with an existing member, and I will search the project for leftover references to the old names. Reflection or XAML bindings would target the public properties, not these private fields, but that is worth a quick check.

Tests should show that nothing observable changed. Setting IsConditionalTextLayoutComponent to a new value should raise notifications for CommandBarStyleType and both tab-visibility properties. Setting it to its current value should raise nothing. LayoutSettingsConditionalText should raise CommandBarStyleType and its own name. Each of the simpler properties should raise exactly one notification for a new value and none for the same instance. If such tests already exist, they should pass unchanged.